The application-context interface is called `IG`, a name that says nothing about what it holds. Every form, grid helper and statistics class takes or stores it. Rename it to `IApplication` everywhere so signatures show plainly that they receive the application object.

In this window, XK's constructor takes an `IG` and passes it to the CD base. `GlobalOptions` re-exposes CD's `diy` field as `IG`. `ApplyTheme` and `ApplyLanguages` take an `IG` too. The type itself is fine; the name is the problem. The comment on `GlobalOptions` already calls it "the app object", and GQN stores it in a field named `app`. So this is a rename of the type and every place that names it, with no change in behaviour. I keep the parameter names like `_Globals`, `diy` and `iG` as they are, and I fix the doc comment in this file that says "takes it as an IG".

The rename has to happen everywhere at once, or the build breaks. The interface declaration has to change, and so does CD's `diy` field and constructor. Every form that passes the object up to a base changes: DW, NK, XXN, TK, NetsBusEditForm and its subclass YT. So do GridViewHelper's static helpers and GQN. The `((BL)parent)` casts and `BVN.O` overloads probably need their parameter types checked. I also still need to search for any remaining reference to `IG`. There is no runtime logic to test. A clean compile, plus opening one of these forms to confirm the base constructor still wires `diy`, pins it down.